The sync command has string literals scattered through it: the stop-watch alert, the unsaved-changes prompt, the "RefreshHome" message name and the data-sync API paths. Some of the same strings are repeated in other commands, so they can drift apart. Many local names mislead the reader. Deviation and timesheet handling reuse "activitySyncMessage", and there are names like "eSqlId", "syncLogMsg", the misspelled "elctronicDocuments", a PascalCase private field and a PascalCase parameter. I want this file made consistent and readable, along with the commands that share those strings. Sync behaviour must stay exactly the same.

Right now SyncCommand hard-codes several strings that also appear in other commands. The stop-watch alert text is one. Another is the "RefreshHome" name that gets sent through MessagingCenter at every exit of the sync path. The three post paths for activities, deviations and timesheet activities are written inline. The unsaved-changes confirmation is also written inline, even though the class already has an internal Messages holder. I will move each of these to a shared constant, or to that Messages class, and reference it from here. The other commands that use the same stop-watch text, "RefreshHome", "ActivitySaved" and the login path need the same treatment so that nothing depends on identical literals typed twice. The main risk is the values. Each constant has to hold exactly the old text, because subscribers listen for "RefreshHome" by name and the server routes on the exact paths.

The naming is the bigger readability problem. SyncDeviations and SyncTimesheet each build a log message in a local called activitySyncMessage, which makes the deviation path look like it handles activities. I will rename these to deviationSyncMessage and timesheetSyncMessage. The comments that explain why the else-branch appends nothing must be updated with them, so they still describe the code accurately. The two parallel tasks become timesheetSyncTask and deviationSyncTask. Other renames: eSqlId becomes activityConflicts, syncLogMsg becomes existingPeriod, and the deserialized owner code gets names that say what it is. The file-send result becomes allFilesSent, because it is a bool and not a model. I will fix the elctronicDocuments typo, lowercase the private SyncPageInstance field to match the other fields, and lowercase the ConflictActivities parameter.

A few methods carry ceremony that hides what they do. GetDeviationLookupItems sets canProceed to true and then copies a bool into it through an if/else. It can take the awaited result directly, with the busy indicator still shown before the call and hidden after it. GetTimesheetContexts allocates a list and then immediately replaces it. The error-deviations check stores the awaited result in a temporary only to return it. I will collapse all of these without changing what they return.

One line needs care. In the timesheet failure branch, timeSheetActivitySyncLogs is reassigned to a new list. Before dropping that assignment, I need to confirm the list is already created earlier in the method and that nothing between the two points fills it. If nothing does, the reassignment is redundant. If I can't confirm that, I keep the line.

I am not going to introduce a general constants registry, or go through every literal in the file. The "Sync failed.Please try again" text, for example, stays as it is. Chasing everything would widen the change beyond what I can check line by line. The goal is renames and de-duplication only. No control flow moves, no conditions change, and the order of MessagingCenter sends and returns stays the same.

Most of this is verified by compiling, because a missed rename shows up as a build error. What a test should pin down is the string values. The "RefreshHome" and "ActivitySaved" constants must equal those literals. The sync, deviation, timesheet and login paths must match the old routes. The stop-watch and unsaved-changes texts must be unchanged. A sync with pending activities should still post to the same activity route and still send the refresh message on success and on failure. GetDeviationLookupItems should return false when the lookup fetch fails.